When a file changes while a synchronization pass is running on its container, that change can be dropped at the end of the pass and never synced. The status figures should also cover backup downloads, which run outside a pass, and read empty once all work ends.

The dirty set's Clear(container) removes every item whose path starts with the container name plus "/". That includes items the watcher marked after the pass had already decided what to handle. A pass that finishes therefore erases marks it never saw. I want the pass to take a snapshot of the container's marked items when it starts, with Marked(container). When it ends, it should remove exactly those items, with Clear(items) through ExceptWith, so anything marked later stays in the set for the next pass. Clearing everything at the start instead would lose the marks if the pass fails. Both methods take the lock on _items, just as the old one did.

The task that downloads a backup runs through Task.Run, apart from any pass, so its transfers never reach Status. I am wrapping that task in BeginWork, with EndWork in the finally block, so the work count also falls when the download throws. A test should check that every status field is zero after the work ends. It should also check that a file written during a pass is still uploaded afterwards.